In ShowPicture, the click counter behind the double-click detection on the picture is a field named just `i`, which reads like a loop index. Give it a name that says it counts clicks, so the double-click logic is easier to follow and maintain. Behaviour must stay the same.

The control keeps a private int field `i`. Picture_MouseLeftButtonDown increments it on each left click and starts a DispatcherTimer with a 300 ms interval whose Tick handler disables the timer and resets the field to 0. If the count is even, the handler treats the click as a double click: it stops the timer, zeroes the field and goes on to cast this.Parent to Window. A one-letter name on a field that carries state across events is easy to mistake for a local loop variable, so I am renaming it to `num` everywhere it is used. That covers the declaration, the increment, both resets and the modulo check.

This is purely a rename. The interval, the even-count test and the Parent-to-Window cast stay as they are, and that cast still relies on the control being set directly as a Window's Content. The field is private, so nothing outside the class should refer to it, though I still need to check the rest of this partial class for other uses. A test, if one exists, only needs to confirm that two clicks within 300 ms still count as a double click and that a single click still resets after the timer fires.